Stmaster's links to its condition and default warehouse name their target types, Stock_Condition and Stock_Warehouse, by short name. That lookup depends on where the code sits and what is imported. Elsewhere in the project a DD.Stock namespace has its own code that uses these short names, so the names can bind to the wrong type or become ambiguous. That can break the build or bind lookups and existence checks to the wrong class. These references should always mean the melredor.Stock types, whatever namespaces or imports are nearby, without changing how loading, caching or key checks behave.

In Stmaster, the conditionno and default_warehouseno setters check existence with _ddx.Exists(Of Stock_Condition) and _ddx.Exists(Of Stock_Warehouse). They throw DatabaseNotFoundException when the key is missing, provided a context is attached, it is not loading, and __checkForeignExists is set. The Condition and Default_Warehouse properties are typed with those short names. The loaders call ddx.LoadCached(Of ...) or ddx.Load(Of ...) depending on the cached flag. setCondition and setDefault_Warehouse take their argument under the short names too. Every one of these binds by ordinary name lookup.

That lookup is the weak point. There is a DD.Stock namespace holding a Stock_Warehouse class and code such as St_Multiple_Barcode that refers to Stmaster. Once a name like Stock_Warehouse exists in more than one reachable namespace, or an import brings in a second one, a short reference can resolve to the wrong class or fail as ambiguous. In generic calls like Load(Of T) and Exists(Of T), the type argument decides which table is queried, so a wrong binding does real damage. I want each reference pinned to melredor.Stock no matter which file or namespace it sits in.

I could add an Imports alias, but then every file needs one, and the alias name can collide in turn. I could rename types, but that changes public signatures and ripples through callers. Writing Global.melredor.Stock.Stock_Condition and Global.melredor.Stock.Stock_Warehouse resolves from the root, so enclosing namespaces and imports no longer matter. If the names already resolved correctly, the compiled types stay the same. The text only stops depending on context. The same qualification also goes into the related partial files, for C_Branches under melredor.Common and for Stmaster, Stock_Warehouse and the other Stock-side targets.

Consistency inside the class matters. The backing fields _Condition and _Default_Warehouse live in another partial file of Stmaster. Their declarations have to name the same fully qualified types as the properties, the loaders and the set methods. Otherwise the result of Load(Of ...) is assigned into a field of a different type, and the property returns something other than what it declares. The other navigation fields there, such as _Group, _Main_Unit, _Voldiscount, _Status and the four custom list links, get the same qualification. C_Currency and C_Vattable stay short; I still need to check that they cannot clash. The DirectCast and CType comparisons that use short names, as in the Stock_Warehouse and St_Multiple_Barcode loaders, stay as they are for now. If the short name ever binds elsewhere, they deserve a look.

Behaviour otherwise stays as it is. The loaders still pick LoadCached or Load from the cached flag. The setters still throw with the same "STOCK_CONDITION #{0} Does Not Exist In Database [Stmaster]" and "STOCK_WAREHOUSE #{0} ..." messages. The set methods keep their documented lack of zero mapping, PropertyModify call and existence check. I am not touching those quirks here, only the type binding.

A test should first confirm that the project compiles with the DD.Stock types present. Through reflection, it should check that Condition and Default_Warehouse have property types in melredor.Stock, and that the setCondition and setDefault_Warehouse parameters match. With a context attached, loading a Stmaster that has a stored conditionno or default_warehouseno should return an object of that type whose __primarykey equals the key. Setting an unknown key while existence checks are enabled should still raise DatabaseNotFoundException with the same message text.